The business-component form user controls, this eaTransactionTypes one among them, have methods named RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate. None of them is tied to the shared IBusinessComponentUserControl contract. The framework therefore cannot call them through that interface, and a signature mismatch would not be caught at compile time. Each control's lifecycle methods should implement that contract explicitly, so every form can be driven the same way.

In this control, RegisterUserControls (marked OnBuiltUp), Initialize(mode, foreignKeys, isCopy), ChangeBinding and ResumeBindingPostUpdate are plain public subs. VB.NET only maps a member to an interface member through an explicit Implements clause, so name matching is not enough. As written, these methods are not interface implementations. Other controls do it differently: eaAssetAttachment uses IUserControl for Mode, Initialize and ResumeBindingPostUpdate, and eaDepreciationClass and eaAssetCategory have no mapping at all. I want every form control to satisfy IBusinessComponentUserControl, because the framework probably relies on it to run the Initialize → ChangeBinding → ResumeBindingPostUpdate sequence. The comments depend on that order: ChangeBinding must swap in the controller's dataset before RegisterBindingSources and GenericFormClass run.

I add Implements IBusinessComponentUserControl.X to each method and keep the bodies unchanged, so runtime behaviour stays the same. I don't rename anything or add wrapper methods, because the existing names and signatures already fit. The class declaration probably needs an Implements IBusinessComponentUserControl line as well. I still need to check whether Mode in this file must map to the interface, as it does in the other files, or the interface will not be fully implemented. In eaAssetAttachment, the old IUserControl clauses move to the new interface. The test is simple: every control compiles as an IBusinessComponentUserControl, and calling Initialize through the interface still runs ChangeBinding first.